A forced copy of a file with an unexpected extension, such as notes.txt, writes and previews the partial file, but nothing checks that the copied file is then handed to the opener. Also, the test helper that reads what the opener received can return a half-written line, which makes such checks flaky.

Today OpenedFile polls until the Opened file exists, or until 5000 ms have passed. It then reads and trims that file. The opener is not waited for, so the file can exist before its line has been fully written, and the helper can return an empty or partial name. I will poll on content instead. Each pass re-reads Opened if it exists and stops once the text ends with a line feed. The timeout stays. If the opener never writes a full line, the helper returns whatever it last read, trimmed, and the assertion fails with a clear value rather than throwing.

In ForcedCopyPreviewsAnyExtension I will also assert that the opener receives "001.part(notes.txt).txt". That pins down that a forced copy is opened just like a normal one. The opener stub probably writes its argument followed by a newline. That should be confirmed, or the wait will always run to the timeout.